Enemies that circle the centre don't follow a clean circle. Their path is slightly off-round, wobbles when the frame rate varies, and they spin about twice as fast as their random speed implies. Each enemy should orbit on a true circle of its own radius at its own speed.

In the per-frame loop over Enemy.SpawnedEnemies, the localPosition is built from Mathf.Cos and Mathf.Sin of A.timeCounter. Both arguments use `A.timeCounter += Time.deltaTime * A.FixedRandomSpeed`. C# evaluates the arguments left to right, so the cosine gets the counter after one step and the sine gets it after a second step. The x and y therefore come from angles one step apart. That step depends on deltaTime, so the offset changes with frame time. The vector's length is then not exactly FixedRandomRadius, and it drifts. On top of that, the counter advances twice per frame, which doubles the angular speed.

My fix is to advance the counter once, in the cosine argument, and have the sine read the updated A.timeCounter. I'd rather do that than move the increment into a separate statement inside the lambda, because it keeps the one-line form. The catch is that enemies will now orbit at half their current rate. If the present pace is what the design wants, the FixedRandomSpeed range probably needs doubling where it is chosen, and I still need to check that. A test should pin down two things for a single frame: timeCounter grows by exactly deltaTime × FixedRandomSpeed, and the resulting localPosition has magnitude FixedRandomRadius.